The Mekorma MICR dictionary wrappers do not agree on how they reach the Dexterity dictionary and its helpers. In the table-maintenance form wrapper, the constructor, the Dispose path and the function wrappers (Handle_NonDexTable, ShowProgress, View_DropInDatabase, View_ExistsInDatabase) use a bare Dictionary and Context, while sibling form wrappers use other spellings. This inconsistency keeps the wrappers from building or behaving the same against the current bridge. All of these access points should resolve through one shared entry point, so the wrappers compile and act uniformly across every form.

Right now the ME_Ctrl_TableMaintenance wrapper reaches the dictionary through a bare `Dictionary` identifier. It does this in the base constructor call, in the Dispose block that removes the form from `Dictionary.Forms`, and in each nested function class's `WrappedScript` getter. Argument marshalling in the `Invoke` methods goes through `Context.PrimitiveToArgument`. Those unqualified names only work if some inherited member or static happens to resolve them. The sibling wrappers each pick something different: `Microsoft.Dexterity.Bridge.root.Dictionary`, `Microsoft.Dexterity.Bridge.DictionaryBase.Dictionary`, `this.root.Dictionary`, and even a cast `((FormProxy)(root)).Dictionary`. The bridge surface is probably being consolidated so that one accessor, `root`, exposes both `Dictionary` and `PrimitiveToArgument`.

The cause is drift, not logic. Each file was written against a different idea of where the dictionary lives. Once the bridge exposes `root` as the common entry, the bare `Dictionary` and `Context` references in this file no longer point at the intended object. At best they are ambiguous. I want every access in this form to go through `root.Dictionary` and `root.PrimitiveToArgument`, matching what the other wrappers are being moved to.

I could fully qualify the name, as the utilities wrapper did with `Microsoft.Dexterity.Bridge.root`. That couples every line to a namespace path, though, and the other files are dropping exactly that qualification. I could also keep `Context` for argument conversion and switch only the dictionary calls. That would leave two entry points in the same method body. Keeping `Context` is only sound if I'm sure it and `root` share state, and I would rather not rely on that. Short `root.` references throughout is the simplest form and matches the siblings.

The behaviour of the function wrappers must not change. The argument array sizes stay as they are: six for Handle_NonDexTable, two for ShowProgress, three for each view function. The result slot stays at index 0, `WrappedScript.Invoke(args, InvokeOptions.None)` is still called the same way, and the post-invoke `IsAnchored` checks on `result` and `inoutParam5` are untouched. Dispose still removes the form, sets `Disposed_` and clears `instance`. I only change how the dictionary and the conversion helper are reached. One edge case is Dispose running after the bridge has torn down `root`. The old code had the same exposure through `Dictionary`, so the lifetime risk is the same.

Outside this file, `root` has to actually expose `PrimitiveToArgument` and `Dictionary` with the same semantics the old accessors had. That needs a look in the shared base or partial class. Every other wrapper still using `Context.` or the qualified forms should probably be swept too. The memory form is also moving its event attach types to `Before` and `After`, so other generated forms may need the same enum rename. I should grep for `Context.PrimitiveToArgument`, `DictionaryBase.Dictionary` and the `(FormProxy)(root)` cast across the project.

A test should pin down that constructing the form wrapper binds to the ME_Ctrl_TableMaintenance form. Invoking View_ExistsInDatabase or ShowProgress should still pass arguments in the same positions and return the script's result. Disposing should remove the form from `root.Dictionary.Forms` and reset the singleton, so the next access builds a fresh instance. A build check that no bare `Dictionary` or `Context` references remain in the wrappers would catch regressions cheaply.